Several test classes open their XML doc summaries with internal job numbers, such as "Job 25:" or "Jobs 10 y 11:". Those numbers mean nothing to someone reading the tests and will go stale. The summaries should describe only what the tests cover.

The summary on the Set de Pruebas test class begins "Job 25:" and then describes the behaviour. It covers the e-CF sheet loaded into FormAdminEmpresasSetPruebasDGII as the menu opens it, the sequential send to the stub fiscal bus, TrackId and state per row, and the exports. The job number is a planning label with no meaning inside the code. The same pattern appears in FormulariosTests ("Jobs 10 y 11") and EcfMapsTests ("Job 47"). The fix is to drop the prefix and capitalise the first remaining word, so the sentence still reads naturally ("El Set de Pruebas…", "E-CF armado…").

Mapping the job numbers to some other reference would still leave labels a reader cannot resolve, so removing them is better. Only comments change. Namespaces, attributes such as Collection(Ventanas.Coleccion), and test bodies stay as they are, so no test result can change. The one thing left is to search the other test files for the same "Job N" prefix so that none is left behind.